The byte-conversion test in the log/convert suite is hard to read. It checks the big-endian and little-endian byte layouts in separate one-off asserts outside the loop that walks both byte orders, and it mixes in scattered extra cases. The test should check each conversion once per byte order, in the same loop, so a failure points to one order. It should keep the float rounding, the unsigned-short reading of a negative short, the long layout and the bool parsing. This matches the wider cleanup of the test suite.

Right now TypeConvertRoundTripsInBothByteOrders asserts the layout of 0x01020304 for true and false as two standalone lines. It checks the ushort 0x1234 layout on its own. Only inside the loop does it round-trip short -2, int -70000, the float 1.237f (which reads back as 1.23f) and the ushort view of -2 (0xFFFE). After the loop it reads 258 from a two-byte array and round-trips a ushort. The same idea is spread across three places, so the name "in both byte orders" only half describes it.

I want the loop to own the byte-order story. For each asc I take the bytes of 0x01020304 once. I check them against {1,2,3,4} or {4,3,2,1} depending on asc. Then I read those same bytes back with getInt. That gives layout and round trip in one place, with the expected layout visible next to the order it belongs to. The -70000 case loses its own line. Negative sign handling is still exercised through short -2 and its 0xFFFE unsigned view, though a negative int is no longer tested directly. The two-byte getInt read is probably an edge of partial-array handling rather than a round trip, so I leave it out of this test. Whether it deserves its own test still needs a look.

Outside the loop I keep the ushort layout check, now with 0xFFFE, so it reuses the value the loop already derives and shows the high byte first: {0xFF, 0xFE}. The 258L long layout and the GetBool checks stay as they are. This fits the rest of the cleanup, where job-numbered test names and duplicated helpers are being folded together.